The TIFF code is one partial module split over several source files, and many tag-number constants (ImageWidth, Compression, StripOffsets and so on) are declared as Private in more than one part. The parts merge into one module, so those names clash and the project won't build. Each tag number should be defined once, with its value unchanged.

Every part of modTIF is compiled into the same module. A Private constant declared in one file is therefore the same member as one with that name in another file, so repeated names such as TIF_FieldType_ImageWidth or TIF_FieldType_StripOffsets count as duplicate declarations. I could give the constants per-file names, or move them all into one new tag file. Renaming would spread different spellings of the same standard number across the code, and a new file is more churn than needed. So I will keep each constant in exactly one part and delete the other copies. In this file that means dropping ImageWidth, Compression, StripOffsets, RowsPerStrip, StripByteCounts, T4Options and T6Options, and keeping ImageHeight, BitsPerSample, PhotoInterpret, Predictor and the others.

Some parts write the values in hex (&H100, &H112, &H200). I have to check that the copy I keep matches the decimal one (256, 274, 512) and that every removed name still has exactly one surviving declaration somewhere in the module. A check should confirm that the module compiles and that the headers the writers build come out byte-for-byte the same as before.